Task 111 config entries need to carry a trigger type, but the loader ignores any such attribute in the XML and copies of an item lose it. Designers want to write a `triggerType` attribute on each `ConfTask111Item` node and have the game read it. An absent attribute should default to 0. Cloning an item must keep the value, so that code working on copies sees the same trigger type as the original entry. Without this, data authored in the config never reaches the task logic, and behaviour that depends on the trigger type cannot be driven from data.

Right now `ConfTask111Base` builds each item in a `LoadXmlConfList` lambda. It calls the nine-argument `ConfTask111Item` constructor with id, templateID, the two trigger values, buttonLed, buttonLedType, buttonLedScale, condition and positionID, each read through `GameHelper` with its default. `Clone()` passes those same nine fields to the constructor. No trigger type is read or copied anywhere. The item needs a `triggerType` member, which I expect to add as a settable field or property in the item's partial class. That still needs a look, because the class is partial and the member may end up in another part.

I could add a tenth constructor parameter, but other code probably constructs `ConfTask111Item` with the current signature, and changing it would ripple into every caller. An object initializer keeps the constructor untouched. I'll use it in both the loader lambda and `Clone()`, reading the value with `GetIntFromXmlNode(node, "triggerType", 0)`. The default of 0 matches the treatment of `buttonLedType`, so I'll extend the comment about absent attributes to say that triggerType also falls back to 0. The catch with an initializer is that any other place that copies or rebuilds items must set the field too, or it silently stays 0. `Clone()` is the obvious one. Any other copy paths elsewhere should get a check.

A test should load an XML item that has `triggerType` set to a non-zero value and assert that the loaded item reports it. It should load one without the attribute and assert 0. It should also clone an item with a non-zero trigger type and assert that the copy matches, while the existing nine fields still round-trip unchanged.